The liquid-dragging script is hard to read and review because its working variables have placeholder names such as vector, vector2, vector4, num and num2. In the drag-follow code the same name vector is reused for unrelated values, so it is easy to confuse the pinch point, the follow target, the vector from the tool and the tool-plane touch point. Please give these locals names that say what they hold. Behaviour must stay exactly the same: pinch setup, the lifting-delay trigger, the clamp to the tool, easing and long-press detection. Related scripts are getting the same cleanup.

Right now this script names almost every intermediate value generically. In the pinch setup, vector holds the touch projected at depth 0, and its distance to the ground-depth projection becomes touchToPinchBaseDistance. In the per-frame update, num holds the timer from before this frame's deltaTime is added, and comparing it and the new timeSinceTouch against EumsikJojulja.LiftingDelay makes the lifting block run once per touch. A second, unrelated vector then holds the follow target: the touch at DepthToCamera plus rootAABBCenter. vector2 is that target's XZ offset from the tool, magnitude is its length, num2 is half the tool radius, and vector3 is the pull-back. vector4 is the touch projected onto the tool's Y plane, raised by 0.03, and it drives the long-press stillness check.

Nothing here is broken. The need is readability. The comments around this code already explain the intent well, for example the clamp to half the tool radius, the 0.2 blend at a fixedDeltaTime of 0.02, and the 0.005-per-frame stillness threshold. But the code they describe uses names that carry no meaning, and reusing vector in two scopes invites mistakes when someone later edits one block and reads it as the other.

I am only renaming locals, with no restructuring. The names I'll use are pinchTouchPos, previousTimeSinceTouch, target, fromTool, distance, maxDistance, pullBack and toolPlaneTouchPos. I am leaving xz and xz2 as they are, because they already hint at their plane and changing them gains little. I considered pulling the clamp into a helper method, since the comment describes it as a self-contained rule. I'm not doing that, because moving code makes review harder. A pure rename keeps the review to "same expression, new identifier". Fields such as curDragPos, longPressStackPos and touchToPinchBaseDistance stay untouched, since they may be used elsewhere or serialized.

The edge cases are about keeping the renames exact. Each occurrence of the old name has to map to the right new one within its scope. In particular, target is reassigned inside the clamp branch and then fed to the Lerp. The previous-timer comparison keeps its <= on the old value and >= on the new value. The long-press block still reads toolPlaneTouchPos both in the magnitude test and in the final assignment to longPressStackPos. The C# compiler catches any missed use of a removed name, but it would not catch one value swapped for another of the same type. So I'll reread each block against its comment.

Sibling scripts get the same treatment so the naming stays consistent. LiquidDragSikdang's follow point becomes target and its plate local becomes plate. JuingongNoonJojulja gets eyeWeight and named rotation locals. JuingongViewJojulja's counter becomes unfinished and its drag component becomes drag. Those are also pure renames, and a few generic names there may remain for later.

Because behaviour must not change, a test should pin down the existing numbers. With a tool radius of 0.4 and a target 0.5 away on XZ, the follow target lands 0.2 from the tool. The lifting block fires on exactly one frame when the timer crosses LiftingDelay. The long press accumulates only while the tool-plane point moves less than 0.005 per frame, the touch is not already long pressing, and the ray misses the tray collider. The pinch base distance should also match the distance between the depth-0 and ground-depth projections. A quick play check of dragging, pinching and holding should feel identical.